In the DataGrid code, a few one-use local variables hold an intermediate value that is read once and then dropped. Examples are the projected cell point in the group-row command, the row height in hit testing, and the scroll target position. These add noise for readers. The code should be tidied so it reads more directly, with behaviour unchanged.

In the command that handles a tap on a group row, the code projects the cell's top edge into adorner coordinates with ProjectToView, stores the result in a Point called pt, and then copies pt.Y into y. The comments already say that only the Y is used, so the temporary point adds nothing. I can read .Y straight off the ProjectToView call and assign it to y. The same pattern shows up elsewhere in DataGrid.Internal: rHeight is used once in the rowIndex computation, g is a cast used for one call, and pos is used once to build the Point passed to RaiseScrolledTo. I'll inline these the same way.

This is purely a readability change. Each expression is still evaluated once, and in the same order except in rowIndex, where GetRowHeight() now runs after visibleRows[0].Y is read instead of before it. The arithmetic is unchanged too, including the int truncation in rowIndex and the bounds check that follows it. I'm not renaming or reshaping anything beyond these locals. The existing tests for group-row taps, hit testing and scroll-to-row should pass unchanged. A test that taps a group row and checks which header column is resolved would pin the command's behaviour.